Every move-out loader repeats the same block: open a connection, build the command, read the rows, and turn any exception into an error Result. The move-out reading rule's load-by-key is one of these copies. One shared routine should do this work, so each loader stays short and failures are reported the same way everywhere.

Right now the rule's key-based load opens a connection through MoveOutSetupStore.Open, builds the command with the key parameter, and calls Read on the first row. If there is no row it adds Result.NoDataFound. If anything throws it adds an error Result with FAILEDStore and the text "Unable to load the move out reading rule." The collection loaders and the setup's LoadByKey carry almost the same code. I'm moving the loop and the catch into a generic MoveOutSetupStore.Load that takes a list, a row reader, the source and the failure text.

A single-record load has no list of its own. So I pass a throwaway List<object>, and the reader lambda calls Read on this and returns this. NoDataFound is then added only when the load succeeded and the list is empty. If a query ever matches more than one row, Read runs again for each row, so the last row wins. The key should be unique, but this is probably worth a check. A test should cover three cases: a found key, a missing key returning NoDataFound, and a store failure returning the error with no extra NoDataFound.